The content-list window still opens the old content edit form, both for adding a new entry and for the per-row edit button. It should open the content entry form that now handles this job, so adding and editing contents go through a single, current dialog.

Right now both entry points in this window build a ContentEditForm. One is the add button handler, usrButton3_Click, which sets naiyokbn to "Add". The other is the COL_UPDBTN case of the grid click handler, which passes the row's content text in naiyokbn and the registration value in naiyo. The replacement dialog is NaiyoEntryForm, and it probably takes over that role elsewhere in the project. So the fix is to instantiate NaiyoEntryForm at both places. I'm not adding an adapter or keeping ContentEditForm around as a wrapper.

The swap only works if NaiyoEntryForm exposes the same public naiyokbn and naiyo fields and keeps the "Add"-versus-text convention. It also has to report its result the way this window reads it afterward. I still need to check that, along with any other callers of ContentEditForm before it can go. A test should open the dialog in both add and edit mode, confirm the right mode shows, and confirm the grid refreshes after saving.